Custom weight-distribution bitmaps are handed to the native interaction library, which keeps reading them at the address it was first given. Today the managed copy kept for this can still be moved by a compacting garbage collection. It is also dropped when native removal is refused because the bitmap is still bound, so native code can end up reading memory that has moved or been freed. The stored bitmap should stay at a fixed address for as long as native code may use it. A refused removal should leave it in place.

Right now `AddOrUpdateCustomWeightDistributionBitmap` copies the caller's array with `ToArray()` and stores it in `_weightDistributions`. The dictionary reference keeps it from being collected, but nothing stops the GC from relocating it during compaction. The native side holds a raw pointer, so a move leaves it reading stale memory. `RemoveCustomWeightDistributionBitmap` calls native removal and then always calls `TryRemove`, whatever the `Result`. When native code answers `ErrorCustomWeightDistributionInUse`, it still holds the bitmap, yet the managed copy becomes garbage.

For pinning, I could take a pinned `GCHandle` per entry, but then every replacement and removal must free the old handle, and an exception in between would leak it. Allocating the copy pinned with `GC.AllocateArray<byte>(..., pinned: true)` and copying into it ties the pin to the array's own lifetime. The dictionary keeps it alive exactly as before, and dropping the reference releases it. I should check that the project's target framework provides that overload. For removal, I keep the entry only on the in-use result. Any other outcome, including other errors, still drops it as before.

One side effect is that a null bitmap now fails on `bitmap.Length` with NullReferenceException rather than the ArgumentNullException from `ToArray()`, still before anything is stored. The doc comment has to say so. An empty bitmap still gets stored and then fails at `currentMap[0]`, and a zero-length pinned allocation is fine. The comments on the field and on removal need updating too. Tests should cover these cases:
- an in-use removal keeps the entry and a successful one removes it
- null throws NullReferenceException with the dictionary untouched
- the stored copy is independent of later edits to the caller's array